The sheet index has no way to copy a sheet. Users want to duplicate one or more sheets at a chosen position, keeping the source sheet's visibility and kind, and giving the copies unique names. Formulas that point to sheets after the insertion point must keep pointing at the right sheets.

The index keeps per-sheet entries in y20fb6cefc1e447b1ac9d2c6dff5049c1.Items. It already exposes per-sheet accessors such as GDCTest2, which sets StreamPosition, and CompileExpr, which adds a sheet read from the file. Nothing lets a caller read a sheet's options or insert several entries at once for copies. I add a small getter, BuildException, that returns RetryNoSubject for a 0-based sheet; the summary I am giving it says that field holds the visibility and kind. Copies take that value. BindSelect loops count times and calls VisitText at position + i with those options and baseName. I expect VisitText to make each name unique, but that needs a check. After the loop it makes one call to _sheetDictionary.TestAddToSet(position, count) to shift formula references.

I shift references once, after all the inserts, instead of once per entry. That way later sheets move by count in a single step, and there is no risk of shifting some references twice. BindSelect does not create the sheet objects, and it does not read the sheets argument; the caller inserts those objects. Tests should cover copying more than one sheet, inserting at the end of the list, and names that would clash. They should also check that formulas on later sheets still resolve to the same sheets.